Under Mono, closing a window whose CheckBoxComboBox drop-down list had been opened, and then opening another box's list, can end the program with an error. The drop-down should close and dispose cleanly, so that the next box keeps working and the program stays running.

Both WndProc overrides, the one on the popup's container and the one on the list inside it, cast their parent chain to Popup and call ProcessResizing unconditionally. The first uses Parent, the second Parent.Parent. Mono still delivers messages while these controls are being disposed, and by then they have no parent. TryCast then gives Nothing, or Parent.Parent throws, and the null reference in WndProc takes the whole program down under Mono. I make each step null-conditional, so a missing parent or a non-Popup falls through to MyBase.WndProc, where a Nothing result counts as not handled. This keeps the existing resize handling whenever the Popup is there. Guarding with a disposing flag would cover less, because any parentless moment would still fail.

A test should open a box's drop-down in a form, pump, dispose the form, repeat once more, and assert that no ThreadException was raised.